The test project still carries the old "002" naming. The helper that builds a temporary install is named after it, it reads from a "002_TalmeTor" source folder, and its temp folders start with "t002-". Test comments also open with case numbers like T2 or T15 that point nowhere. The tests should refer to the program by name and describe what they check in plain words, so they read on their own.

Every test class builds its temporary copy of the shipped database and settings through Install002. That class copies mainSetting.cfg and runs LZL.sql from a folder reached as "../../../../002_TalmeTor/" relative to the test output, and it creates temp folders named "t002-" plus a GUID. The comments in the test files also begin with labels like "T2", "T3", or "T5–T9, T11–T13, T22, T23". They mean nothing to a reader without the list they came from. Since the program's folder is named TalmeTor (or is being renamed to it), the source path has to follow, or the constructor's File.Copy fails in every test.

I'll rename the helper to ProgramInstall, move it to its own file, point it at "../../../../TalmeTor/" and use a "talmetor-" temp prefix. Then I'll drop the T-number prefixes from the comments and leave each comment's description of its scenario as it is. This file follows along. Start takes a ProgramInstall, both tests construct one, and the class comment names the order form instead of T2. No test logic changes. The check is simply that every test class still builds and the whole suite still finds LZL.sql and mainSetting.cfg under the new folder. I should also search the project for any leftover "002" references, such as a project reference or content-copy path in the test project file. Those probably need the same fix.